The saved-progress tests only check the saving layer directly. Nothing proves that progress a player makes by actually playing comes back when the game restarts. That progress includes a newly unlocked gun that is then equipped, turning sound effects off in Settings, and setting a best score in a round. It also includes the coins, level and equipped-gun look shown afterwards. We want an end-to-end check of this, because a regression here silently wipes players' progress.

The existing SavedProgressTests cases exercise the stored data directly: set a gun ID, unlocks and heroes, reload, and compare. That pins the storage format, but not whether the screens and gameplay actually write through it. I want a test that plays like a user. Start fresh, keeping the returned data from Harness.Fresh. Press GunStore, then Unlock, and remember GameState.SharedInstance.GunID. Toggle Sound in Settings, press Play and shoot the enemy's body for a score of 5. Force GameOver, wait 2.5 seconds and check that the GameOver view is current. Then restart with Harness.Fresh(data) and check the result. The most useful checks are the visible ones: the BestScore text reads "BEST : 5", Coins "200", and Level "1". The gun must still be equipped and unlocked, and SoundController.Instance.IsSFXEnabled must be false. I also compare the player's SpriteAttacher sprite with the icon for that gun, so the restored ID really shows on the hero.

Rather than copying the aiming logic, I reuse PlayTests.ShootAt and PlayTests.Body. Both are private statics, so they need to become internal. The test needs a `using` for Drasavo.MrGun.Utils to reach SoundController. Separately, StoreTests gains a small check on the outfits screen: pressing the already selected Hero0 shows no info text and leaves HeroID at 0.